The CanvasGroup action throws an ArgumentException when the same GameObject appears twice in its array, or when Execute runs a second time. It should tolerate both cases. Undo should still restore each object's original CanvasGroup state.

Right now Execute builds a CanvasGroupState for each object before calling GetOrAddComponent, then stores it with _previousCanvasStateMap.Add. The existing comment already says this throws if an object repeats in the array or if Execute runs twice. The restore path looks each object up in the map and calls Restore, but it never empties the map. So after an undo, the entries are still there and the next Execute fails as well. I could switch to the indexer, but that would overwrite the first snapshot with one taken after Execute has already changed the group, and undo would no longer return to the true original.

Instead, I'll add the snapshot only when the key isn't present yet, so the earliest state wins. After restoring, I'll clear the map so a later Execute starts fresh. Tests should cover three cases: a duplicated object in the array, Execute called twice before undo, and an Execute/undo/Execute/undo sequence. Each should end with the object back in its pre-Execute state, including not having a CanvasGroup if it had none originally. That last part depends on what Restore does, which I still need to check.